After a sign-out, reads still return the previous user's treatments from memory, even though the stored response is deleted. A sync response that omits a registered key makes GetTreatment throw for that key, and one that includes an unregistered key quietly registers it. The periodic sync throttle also compares values in different units. Signed-out reads should fall back to defaults, the registered key set should stay fixed across syncs, and the throttle should measure real time.

Today removeCache only calls DeleteLocalLix, so the in-memory treatments map keeps the last user's values. Because GetTreatment only reparses the stored response when a key's treatment is null, those stale non-null values win. I'll also reset the map in removeCache, giving each key from treatmentsManager.GetKeys() an empty LixTreatments again. On the TreatmentsManager side, replacing treatmentsMap with the parsed hashMap drops missing keys and adds unknown ones. Building the new map from the existing keys keeps registration fixed. A missing key gets the seeded null treatment, and an extra one stays unregistered, so GetTreatment still throws ArgumentException for it.

The throttle in sync subtracts lastAppBackgroundTime from DateTime.Now.Ticks and compares the result, plus SYNC_INTERVAL_OFFSET, against SYNC_INTERVAL.TotalMilliseconds. The left side is in 100 ns ticks, so it almost never throttles. I'll convert it with TimeSpan.FromTicks(...).TotalMilliseconds. Once it works, a new timer's immediate first tick could be suppressed by an earlier sync, such as OnLogout's forced one, assuming sync records the time, which I still need to check. So SetupPeriodicSync resets lastAppBackgroundTime to zero, and the comments change to match. Tests should check three things: after a successful sync, a 500 response keeps "enabled"; OnLogout then makes the read return "control"; and a response with one registered key plus an extra one yields "enabled", "control", and a throw.